Many pages build a query condition from a request value by the same long expression: they strip an optional leading "and", run the rest through SqlCondition.Checked, and prefix " and ". Each copy can drift from the others. All these pages should share one piece of logic, including how an empty value is handled.

This page reads the "sel" query value and runs it through Regex.Unescape and a UnicodeEncoding round trip. It then strips a leading "and" (case-insensitive, possibly after whitespace, with whitespace after it), passes the remainder to SqlCondition.Checked, and stores " and " plus that result in ViewState["hid_sel"]. The same strip-check-prefix sequence is repeated across many pages. Some call sites guard against empty input and others do not. I'll put that sequence into a single helper on SqlCondition, CheckedAnd, and call it here and at every other site. Leaving a local helper in each page would keep the duplication.

The helper has to keep the regex exactly as written: ^\s*and\s with IgnoreCase, and the " and " prefix. Two callers drop their own empty-string guard, so CheckedAnd must define what empty input returns. Unguarded sites like this one used to get " and " plus the checked empty string. That probably needs a look so their output stays consistent. Tests should cover "and x", "AND x", "  and x", input with no leading "and", and empty input.